The COM interop declarations for the CADView control, including ICGMImage and the other image and control interfaces, mark their type-library flags with bare numbers such as 4160 and 64. A reader cannot tell what these mean without looking them up. The nearby comments even have to explain that 64 means hidden. I want these attributes written so the intent is readable in place. The interop behaviour must stay exactly as it is: same flags, same member order, same DispIds.

In ICGMImage the interface carries TypeLibType 4160, and LoadFromStream, SaveToStream and Draw each carry TypeLibFunc 64. The number 4160 is 0x1040, which is TypeLibTypeFlags.FDual plus FDispatchable. The number 64 in the function attribute is TypeLibFuncFlags.FHidden. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructor overloads that take the flag enums, so I can write the named flags, combined with a bitwise OR where needed, and the stored value stays the same. This is better than adding comments next to the numbers, which is what the sibling files currently do. Those comments go stale and still leave the literal unexplained. In this file TypeLibFunc is already used unqualified, so the enum name has to resolve through the same imports the attribute does. I should check that, or fully qualify it.

The same substitution belongs in the other interfaces, including IDXFImage, IDWGImage and ICADViewX. ICADViewXEvents is also affected: there 6144 becomes FReplaceable | FDispatchable and InterfaceType 2 becomes InterfaceIsIDispatch. The doc comments that quote the numbers should be reworded to match. I must not move, add or drop any member, because vtable order matters for these dual interfaces. A test should use reflection to read each attribute's Value and compare it with the old integers: 4160 for the interfaces, 64 for the hidden members, 6144 and 2 for the events interface. It should also confirm that member order is unchanged.